The time left before today's cutoff in the option chain comes out wrong when no settlement time is set. A session end given in local time is shifted as if it were UTC, and a missing tradable time gives a midnight value that the parser may reject. Only a settlement time should be read as UTC; a session end should be taken as local.

When `t == 0`, the code appends `hms_04` to the current server-adjusted date, parses it, marks it as UTC, and converts it to local time. The comment assumes `hms_04` is always a settlement time in UTC. However, `hms_04` can also come from `Info.TradableTime`, which is a local session end. When that field is empty, it becomes "24:00". Treating a local session end as UTC moves the cutoff by the machine's UTC offset, so the remaining time is wrong. I also doubt that `DateTime.Parse` accepts "24:00", so an empty tradable time probably throws or breaks the calculation.

I will keep the parse and apply the UTC-to-local conversion only when `Info.SettlementTime` is non-empty. This assumes `hms_04` comes from that field whenever it is set, which I should confirm in the branch above. For the missing-tradable-time fallback I will use "23:59", which parses on the same day as `dt_now1`; the cost is one minute lost before midnight. Tests should cover three cases: an empty `TradableTime` gives an end-of-day cutoff without an exception, a non-empty `TradableTime` is not shifted by the UTC offset, and a set `SettlementTime` is still converted from UTC.